The AppInfo static constructor keeps values nothing reads: the result of loading "Assembly-CSharp" sits in an unused local, and the iOS flags are set through a throwaway temporary. Please drop the clutter and any unused-variable warnings without changing initialization behaviour or the resulting platform flags.

The static constructor of AppInfo calls Assembly.Load("Assembly-CSharp") and stores the result in a local named assembly. Later lines of the constructor never use that local, so it only produces an unused-variable warning. The load itself still matters, though. The comment says any throw here fails type initialization, so if the assembly can't be loaded, every later use of AppInfo throws TypeInitializationException. I keep the call as a bare statement rather than deleting it, so that failure behaviour stays the same. Likewise, tempValue exists only to carry false into _isIpad, _isIphone and _isIOS. Assigning false directly reads more clearly and fits the comment that the platform flags are fixed.

The Android calls that read the bundle version through currentActivity stay as they are, and _isAndroid is still true. No other files change alongside this one. A test should confirm that after initialization the three iOS flags are false and _isAndroid is true. It should also confirm that the type still fails to initialize when "Assembly-CSharp" cannot be loaded.